Projects can't remember which runtime they use, and they can't remember whether private memory should count toward their score. Both settings need to be saved with the project and survive a restart. Existing databases should upgrade in place without losing any data.

The schema upgrade step in SqliteDatabase uses EnsureColumn to add columns that later versions introduced to the projects table, such as score_gpu_vram, score_gpu_usage and deleted_at. The project store reads and writes a fixed column list. That list has nowhere to put a runtime selection or a private-memory scoring flag, so those values get lost between sessions. I'll add two more EnsureColumn calls next to the existing ones. runtime is a nullable TEXT column, because the store holds it as serialized JSON and null means no runtime was chosen. score_private_memory is an INTEGER NOT NULL DEFAULT 0, so existing rows read as false.

The store's Columns array, its Bind calls and its row mapping all need the new fields, and the project record probably needs Runtime and ScorePrivateMemory properties. EnsureColumn is probably a no-op when the column already exists, which keeps re-running the upgrade harmless. That should be checked. Tests should pin down three things. A database created without these columns gains them and reads back null runtime and false. A project saved with a runtime round-trips it. The private-memory flag also round-trips.